In SimulationLevelLoader, and in a few UI and modifier classes, locals carry generic names like "vector", "component", "temp" and "ret". These say nothing about what the value is, so the code is harder to read and review. They should get descriptive names, with behaviour left unchanged.

In SimulationLevelLoader, the rope-offset code subtracts bubble.WorldPosition from the model's local position and writes the result as "x,y" into modifierData.data. That result sits in a local called "vector". The loop that forces rope bubbles active holds the BubblePerformanceManager in "component". Neither name says what the value is. The comment above the first block already calls the value an offset, so I'll name it "offset". The manager becomes "performanceManager". The same kind of rename applies in the rope modifier ("component" becomes "rope"), the toggles popup ("temp" and "ret" become "panel" and "toggle"), and the leaderboard ("temp" and "temp2" become "userEntry" and "friendEntry").

This is purely a rename. The expressions, the string format, the null check and the IsRope check, and the ForceActive call all stay exactly as they are. Each name is local to its block, so nothing else in the file or project should need to change. Neither new name should shadow a field or a parameter. The project should still compile, and the existing rope simulation and popup behaviour should be unaffected. A test that loads a simulation level with a rope bubble should produce the same offset string as before.